In the Code128 encoder, the local variable that holds the chosen start code is named `codec`. That name suggests a codec object rather than a start-code value. Readers should be able to tell at a glance that it holds the start code (103, 104 or 105).

The encoder calls getStartCode(srcValSeq) and stores the result in a local named `codec`. It compares that value against 103 and 104 to set curMode to UPPER or LOWER, and otherwise falls through to DIGIT. It then writes the value as the first symbol into dst, ahead of the optional FNC1 (102) for GS1. The surrounding comment already calls these start codes, but the variable name doesn't match. So anyone reading the branch has to work out what `codec` means.

I'll rename it to `startCode` in the declaration, in both comparisons and in the write to dst[dstIdx++]. This is a pure rename. The comparisons, the mode selection and the order of what gets written all stay the same. The variable is local, so nothing outside the function needs updating. No new test is needed. Existing encoding tests should still produce identical output for digit, upper, lower and GS1 inputs.